Accessors on the path parser and style declaration have names like Number2, ReadDoubleValue and IsDefaultOrMatch that say nothing about what they return. Callers and tests are hard to read and easy to get wrong. Each accessor should be named for what it means.

PathParser hands back the current numeric token through Number2(), and its own summary tells callers to read "Operation or Number2". The "2" carries no meaning. StyleDeclaration is worse: ReadDouble, ReadDoubleFallback, ReadDoubleValue and ReadDoubleAltValue are in fact left, top, width and height. ReadDoubleWithUnit is rotation, NormalizedName is flip, ReadDoubleQuaternary is stroke weight, ReadBoolOrTrue is filled and IsDefaultOrMatch is visibility. Call sites such as CreateFlipTransform and RotatePath read like puzzles. I rename each accessor to its real meaning (Number, ReadLeft, ReadTop, ReadWidth, ReadHeight, ReadRotation, Flip, IsFilled, IsVisible, and so on) and leave behaviour alone.

Every caller has to move with the rename: the picture conversion code, the flow list code and the doc comment. In this test file, Number2 becomes Number in both the loop and the unknown-command case. The assertions stay as they are, so the tests still cover the same tokens and values, 0.0 and 5.0 among them, and still end with EndOfPath or UnknownCommand. Other callers probably remain in files I haven't touched yet, and I need a build to catch any of them.